The viewport round-trip check uses terse locals named cp0 and cp1. From the names alone, a reader cannot tell which one is the original camera viewport and which is the copy rebuilt from bytes. The variables should be renamed to say what each holds. The logged output must not change.

The block builds a CamViewport from the first Camera that FindObjectOfType returns. It rebuilds a second CamViewport from the first one's GetBytes output, logs whether Equals holds between them, and then logs both ToString results. The comment already explains that this is a round-trip whose result only goes to the log. The names cp0 and cp1 still make a reader check which is the source and which is the deserialized copy. I'll rename them to viewport and roundTrip, which match the comment's wording. The log prefixes stay as they are, so anyone grepping for "CVP:" still finds the same messages. Renaming is better than pulling the block into a helper, because the behaviour should stay untouched.

Both names are local to this method, so no other code references them. The same naming cleanup applies in the UI code that has a local called doc. This is a pure rename, so no new test is needed. A quick check that the three "CVP" log lines still appear, with the same equality result as before, is enough.